The message box subscribes to, unsubscribes from and sends notices using bare numbers: 2003 for opening by default and 2040 for announcing that a UI closed. Readers cannot tell what these numbers mean. A typo could silently break the pairing between sender and listener. The notice references should be self-describing and shared with the rest of the game code.

Right now the message box registers OnOpenByDefault against the literal 2003 when it initialises and removes it against 2003 in Purge. When it closes, it fills the pooled "GetStringNotice" holder with "MessageBox", sends it as 2040, and then stores the holder back. The add and remove calls only match because the same literal is written twice. The sender of 2040 and its listeners elsewhere likewise depend on everyone typing the same number. I am replacing these literals with named entries in Consts: NOTICE_OPEN_MSG_BOX_BY_DEFAULT and NOTICE_UI_CLOSED. I am doing the same sweep in other game files, such as the local-data, carousel and guide code. Framework-level notices there come from CoreConsts.

The names must resolve to exactly the old values, so no behaviour changes. I still need to check that Consts defines 2003 and 2040 under those names, and that every other sender or listener of these notices uses the same constant. A test should pin the constant values and confirm that OnOpenByDefault is added and removed under the same id. The send order also stays as it is: set the value, send, store the holder back, then Close.